The expand/collapse behavior always hides its view when attached: it sets opacity to zero and makes the view input-transparent, even when the view should start out expanded. The behavior's own binding context can also be unset until the view's context changes later. And calling expand before a view is attached leaves the behavior stuck in a loading state. The view should appear correctly from the start, and loading should only be flagged when there is a view to animate.

In OnAttachedTo the behavior subscribes to the view's BindingContextChanged and then forces Opacity to 0 and InputTransparent to true, whatever IsExpanded is. So if IsExpanded is already true when attaching, the view is invisible and ignores input until an expand runs. The behavior also takes no binding context at attach time, so bindings on IsExpanded probably don't resolve until the view's context fires a change event. I'll copy the view's current BindingContext into the behavior right after subscribing, then set Opacity to 1 or 0 and InputTransparent to the inverse of IsExpanded. That way the starting visuals follow the bound value.

In Expand, IsLoading is set to true before the null check on _view, so an early return leaves IsLoading stuck at true. I'll move that assignment below the guard. A test should attach with IsExpanded true and with it false and check opacity and input transparency. It should also call Expand with no view and confirm IsLoading stays false.